The called-shot readout code in the BattleTech.UI namespace is hard to follow. The mech display update works from two booleans named only flag and flag2. The two hit-percent helpers, one for mechs and one for vehicles, use num, num2, num3 and num4 for what are really a total weight, a location weight, a per-entry weight and a percentage. Anyone changing which slots show a reticle, or how called-shot odds are shown, has to work out these meanings first. Give these locals names that say what they hold, with no change in behaviour.

In UpdateMechDisplay, flag is true when shownAttackDirection is AttackDirection.FromBack. flag2 takes MechArmorDisplay.flipRearDisplay for a rear attack and flipFrontDisplay otherwise. Both go into HUDMechArmorReadout.GetArmorLocationFromIndex for each of the 8 slots. flag is also read once more in the reticle check, where a rear attack shows no reticle on arms or legs. The comment above them already explains the roles in words. So the plain fix is to name them isRearAttack and isFlipped and trim the comment to match, rather than keep the comment as the only key to the names.

The two GetHitPercent overloads do the same sum, one over currentHitTable and one over currentVHitTable. Each entry's weight is multiplied by the selected actor's CalledShotBonusMultiplier when its key matches targetedLocation, then cast back to int. The weight of the entry matching location is saved. Every weight, boosted or not, is added to a running total. The result is Mathf.RoundToInt of that weight over the total times 100, formatted with a percent sign. I'll name the parts totalWeight, locationWeight, weight and percent, the same in both overloads so they still read as twins.

I considered merging the two overloads into one generic helper, since they differ only in the key type and the dictionary. I'm leaving that alone. The task is readability with behaviour held fixed. A generic version would change how the methods are shaped and called for a small gain. It would also need care over how Equals works on the two enum types. Renaming keeps everything else as it is: the int cast after the multiply, the float division, the rounding, and the int versus var declarations.

I'm also not touching the edge cases, only noting them. If every weight in the table is zero, totalWeight is zero and the division yields NaN, and RoundToInt of that gives some value that is probably not meaningful. If location is not in the table, locationWeight stays zero and the result is "0%". The reticle loop already skips slots with a zero or missing weight, but the odds helpers might still be called for those locations elsewhere. Whether that path can happen needs a separate look, not a change here.

Nothing outside these methods should need to change. All the renamed names are locals, and the private signatures stay the same. The outside calls include GetArmorLocationFromIndex, CalledShotBonusMultiplier and Mathf.RoundToInt, and their arguments stay the same values in the same order. I need to check that every use of flag and flag2 in UpdateMechDisplay is renamed, including the one in the reticle condition. If one is missed the build fails, so the compiler will catch it.

A test should fix the output of both GetHitPercent overloads on a small table. One case is a targeted location whose multiplied weight gets truncated. Another checks the rounding of a fraction that is not whole. Both should give the same strings before and after the rename. For UpdateMechDisplay, a test should check that a rear attack with the rear flip setting still shows reticles on the same slots. Arms and legs must stay hidden even when they have weight, and front attacks must still honour flipFrontDisplay.